Text shapes drawn through custom paint must keep laying out as free, unwrapped text now that the shared text layout call also takes a width limit. A shape's position and its horizontal or vertical alignment depend on the measured size, so any limit would move or wrap them.

The `TextShape` case builds a `TextSpec` from the shape's font (falling back to the owner's font family), its size times `scale`, and its weight. It calls `ctx.Text.Layout(t.Text, in spec)`. It then offsets `left` and `top` by the layout's Width and Height according to `Align` and `VAlign`. The layout call now probably expects a third argument, likely the width to lay out against. This call site has to supply one.

I pass `float.NaN`, which I expect to mean "no limit". That matches the NaN already placed in the spec. I considered passing the owner panel's content width, but a text shape is placed at absolute coordinates. Wrapping it would change `layout.Width`, and with it the centre and right alignment offsets. Empty text still breaks out before any layout happens. I still need to check how the layout service treats NaN against a finite width. A test should draw a long string and assert that it stays on one line. It should also assert that centre alignment offsets `left` by half the natural width.